In the generic Singleton base class, the static field that records whether a screen has woken is named `m_Awake`. That reads like a flag or Unity's Awake callback, but it actually holds the instance. It should get a name that says it stores the awoken instance, with no change in behaviour.

Today the static `m_Awake` of type T is set in `OnEnable` to the same value as `m_Instance`. The public `m_IsAwake` property reports true while it is non-null. The doc comment says this holds once the object has been active, until it is destroyed. The name `m_Awake` collides conceptually with Unity's `Awake` message and hides the fact that it holds a reference. Renaming it to `m_AwokenInstance` makes its role next to `m_Instance` clear.

I'm keeping the public `m_IsAwake` property unchanged because callers use it by that name. The field is private, so the rename should stay local. I still need to search this class for every other read or write of the old name, probably a reset on destroy. Other files changing alongside need a check for any reflection or string references. Behaviour must stay identical: `m_IsAwake` is true after enable and false once the field is cleared.